The test scene builders create the desktop and download-centre roots with only their UI component and no Canvas. The real launcher screens are probably canvases, so scene-switching and fade tests may not exercise real behaviour. Both roots should carry a Canvas alongside their UI component.

Today the desktop builder and the download-centre builder end by adding the UI component at the root path with Add, and return it. That gives a root holding ThorDesktopUI or ThorDownloadCenterUI and nothing else. The new scene-switching tests drive SceneUtil.Show with a fade, ResumePrevShow and startFadeOutAll against these roots. The fade code is built around canvases (CanvasFadeAnim, a CanvasGroup alpha), so it probably expects a Canvas on the screens it fades in and out. Without one, those paths can act differently in tests than in the real scene.

I'll build each root with Make, passing both typeof(Canvas) and the UI type, and return the UI component through GetComponent. The StatusBar the tests create the same way, with a Canvas, supports this. The child objects the builders already make stay the same. A test should check that showing the download centre with a fade activates it only after the fade, and that fading everything out hides it.